Saving the data store to disk is fragile. If two stored entries share a name under different types, the save throws instead of writing. If serialization fails, the file has already been opened for writing, so the previous contents are wiped and may be lost. The load path also leaves its reader open. A failed save should leave the existing file intact, and duplicate names should save cleanly.

Right now the save routine creates the StreamWriter on fileLocation before it builds anything. Opening it that way probably truncates the file at once. It then fills a flat Dictionary<string, object> with Add, and then calls TrySerialize followed by AssertSuccessWithoutWarnings. Either the Add or the serialize step can throw. Add throws when the same name is stored under two types. The serialize step throws on any failure or warning. Both throws happen after the writer exists, so the file is left truncated and the writer is never closed.

My fix is to move the writer creation so it comes after serialization succeeds. The duplicate key is a separate problem. The file is a single name-to-object map, so the save can keep only one value per name. I'll switch Add to indexer assignment. The later entry in iteration order then wins, and I'll say so in the comment. Which type "later" means depends on how the storage dictionaries are ordered, so the test should only assert that the key reloads under exactly one of int or string. The test should also check two things. A save that throws must leave the earlier values, such as "late", loadable. The key saved under two types must come back exactly once. On load I'll make the StreamReader a using declaration so it is disposed on every path.